The result grids number their rows from the RowPrePaint handler, and they keep repainting without end. Under Mono this stops the column-visibility context menu from drawing itself. Row numbers should be written only when they differ, so painting settles and the menu draws normally.

Every RowPrePaint handler, including dataGridViewIdioticNames_RowPrePaint here, assigns (e.RowIndex + 1).ToString() to the number cell on each paint. Setting a cell Value raises a change, even when the value is the same. That change invalidates the row, which repaints it and fires RowPrePaint again, so the loop never ends. The Opened → Refresh workaround on the locations-list context menu exists only because of this loop. Once the loop is gone, it can go too.

My fix is to compare the wanted string with the current Value before assigning. The cell is empty on first paint and holds a string afterwards, so calling Equals on the new string handles null without trouble. I apply the same guard to all five grids. A test opens each form, refreshes it once, then counts CellValueChanged events across a second Refresh and expects zero. It also checks that the first row still shows "1".